Two problems in the chart series list. Dropping a dragged series onto the trailing entry line places it after that line, but series should always stay above it. Also, when the selection is cleared, the series keep their old selected state, so the toolbar still acts as if something is selected.

In the drop handler, the target index is clamped only when it is at least SeriesCollection.Count. A drop past the end then goes to Count - 2, just above the trailing entry line. A drop that lands exactly on that line gives Count - 1, which falls through unchanged, and Move then pushes the series past the entry line. The fix is to widen the clamp to index >= Count - 1, so that both the last row and anything past it map to Count - 2. I will update the comment's example to match: with 5 rows, a target of 4 or 5 becomes 3.

In the selection handler, a null list and an empty list both return early, so clearing the selection never resets the IsSelected flags. Only null needs the early return. An empty list should go on to the loop, so every flag becomes false and the toolbar sees no selection. Tests should cover a drop at Count - 1, at Count, and at lower indices, which should stay as they are, plus clearing the selection.